This source file in the WinFormsGraphicsDevice namespace imports far more than it uses. Its header pulls in DXF libraries, projection and GDAL spatial types, ReoGrid, the Maxbotix RFID package, a code timer and a long tail of internal namespaces, plus aliases for Production_3D_View and SpatialReference. None of these are referenced in the body. The clutter hides the file's real dependencies and invites type-name clashes. It also makes the surrounding cleanup of third-party dependencies harder to judge. The header should list only what the file needs, and the file should compile and behave exactly as before.

The header currently mixes the namespaces the file relies on with many that it does not. The used ones are DevComponents DotNetBar and SuperGrid, the Calvobex WinForms map control, logger, Newtonsoft.Json, Properties, and the Elements_Class, MathematicalAndLogicalClass and TerrainClass namespaces. The unused ones include CodeTimer, davey.dxftools, Davey.DXFTools.DXF, IxMilia.Dxf, netDxf and netDxf.Entities, DotSpatial.Projections, the GoogleMap Overlay and Route namespaces, RFID_Package.Maxbotix, unvell.ReoGrid and its events, and several internal namespaces (OperationsClass, Product, Tools, bufferBC, ACC_Plugin looks, window and screen helpers). There are also two aliases, Production_3D_View and SpatialReference, that nothing in the file calls. I intend to drop all of these and keep the Point and Vector3 aliases, because the body still depends on them to pick System.Drawing and XNA over the other candidates.

The main risk is in what a using brings in without a visible type name. An extension method or a nested type from one of the internal namespaces, especially Tools or Class.Other, could be in use without the namespace ever appearing in the body. I need to check that each removed import has no such caller, and that no code path relies on the two aliases being dropped. Removing netDxf also narrows name lookup. That is good, because netDxf defines its own Vector3. The explicit Vector3 alias already settles that case either way.

The same pruning is going on in other files. One of them switches a PdfSharp DrawPolygon call to build XPoint values, and a new zone-export form still uses netDxf. So this work does not remove package references from the project; it only cleans up imports. Nothing here should change runtime behaviour. The test that matters is a clean build with no unresolved-type or ambiguous-reference errors, followed by a quick smoke test of the screens this file drives.